Parsing a point from text gives wrong coordinates or throws on machines whose regional settings use a comma as the decimal separator, for example German locales. Parsing must give the same result on every machine, whatever the user's culture, so stored geometry loads reliably.

Right now the method splits the input into substr and, when there are two or three parts, converts each one with Convert.ToDouble and no format provider. That means the thread's current culture decides how "1.5" is read. Under a culture where the dot is a group separator, I expect the number to come out as something like 15 instead of 1.5, or the call to throw, depending on the input. The split separator is probably a comma or something similar, so the text format is meant to be culture-neutral, and the parse should match that.

The fix is to pass CultureInfo.InvariantCulture to every Convert.ToDouble call in both the two-part and the three-part branch. I prefer this over changing the thread culture or swapping in double.Parse with custom NumberStyles, because it keeps the current error behaviour: non-numeric parts still throw. Anything that builds these strings should also be checked to confirm it writes them with the invariant culture. A test should parse "1.5;2.25"-style input under a comma-decimal culture such as de-DE and assert the exact x, y and z values.